The facial bone identifiers in the character's node enumeration use lowercase snake_case names such as left_lip_corner and right_outer_brow. The model's bone-name table uses PascalCase keys such as "LeftLipCorner" and "RightIOuterBrow" for the same bones. Because the two naming schemes differ, matching a bone to its slot takes a mental translation, and code written against one scheme does not line up with the other. The facial node identifiers should use the same spelling as the bone-name keys. Facial bone binding and the expression blending and settling should keep working exactly as they do now.

Today the bone-binding loop in TCharacter walks the model's transforms. For each facial bone it compares t.name against model.bonename under a PascalCase key, such as "LeftLipCorner" or "RightEyelidUpper". It then stores the transform in unitynode under a snake_case E_NODE member, such as left_lip_corner or right_eyelid_upper. The same facial members appear again in the expression code. Both the default-capture loop and the blending loop run i from left_lip_corner up to and including right_outer_brow. Each loop turns i into an offset into expressionDefaultVertices or expressionTargets by subtracting left_lip_corner. The settling pass in the later method uses the same bounds, plus a guard that i is greater than left_lip_corner minus one.

The mismatch is purely in naming. The enumeration is being brought in line with the bone-name keys, so every facial reference here has to follow. The body nodes are not part of this. The new engine file still uses E_NODE.root, lhip, chest, jaw, leye and the rest in lowercase. I rename only the facial block: the lips, eyelids and brows.

I rename the members to match the keys character for character. That includes the awkward "LeftIOuterBrow" and "RightIOuterBrow" with the stray I. It is tempting to tidy those to LeftOuterBrow, but then the identifier and the string key would diverge again, which is the problem I'm removing. I could keep the old names as aliases next to the new ones, but two names for one slot invites exactly the inconsistency I want gone. A straight rename is cleaner.

The important edge case is ordering. The loops rely on the facial members being contiguous, with LeftLipCorner first and RightIOuterBrow last. The offsets bti and endIndex rely on the first member mapping to index zero. expressionEnd[i] and expressionNode[...].bonename[i] also index directly by the numeric value. A rename does not change values as long as the enum's member order is untouched. I still need to look at the enum definition to confirm the new names sit in the same positions and that nothing was inserted or reordered. Otherwise the range loops would quietly cover the wrong bones or overrun the default-vertex list.

Beyond this file, anything else that names the old facial members has to change too. That probably includes expression data loading or any editor code that fills expressionNode by member name. The compiler will flag those, so a full build is the first check. I also want to search for any string-based lookups that use the old snake_case spellings, since the compiler won't catch those.

A test should confirm that a model with all facial bones binds each transform into the same unitynode slot as before. For each PascalCase key, the slot index should equal the matching renamed member. The loop from LeftLipCorner to RightIOuterBrow should visit the same number of indices as it did before. Running an expression should put the same entries into expressionDefaultVertices, with the first facial bone at offset zero. The settling pass should also reach every facial bone's target without an index error.